The turret info panel in the main menu hides wiring mistakes instead of exposing them. If a Text or Image reference is left unassigned, the upgrade is missing, the turret id is outside the researched list, or the localization manager is absent, the panel quietly shows blanks, raw keys or "not researched". Nobody notices that the scene or data is broken. We want the panel to assume it is set up correctly and fail loudly and immediately when it is not, the same way the other menu scripts (system selector, daily tasks, tutorials) should behave.

Right now TurretInfo guards almost every access. FirstInit and Init write text through a SetText helper that skips null Text fields. The turret image is only touched if it is assigned. Init falls back to FirstInit when handed a null BaseUpgrade. Researched status is computed defensively: a null list or an id outside its bounds counts as not researched. buyButton.Init is skipped when the button is missing, and Localized returns the key itself if LocalizationManager.instance is null. Each guard looks harmless. Together they turn a misconfigured prefab or bad upgrade data into a panel that looks plausible but is wrong, and that is hard to trace back to its cause.

I want to delete the guards rather than add logging inside them. Logging would still keep a broken state running, and it would double the branching. Direct access gives a NullReferenceException or IndexOutOfRangeException that points at the exact field or id. With the guards gone, SetText has no purpose and goes away. Init writes the fields directly and indexes turretIsResearched[id] directly. Localized simply forwards to GetLocalizedValue. The rest of the behaviour stays as it is: the image choice between activeSprite and inactiveSprite, the turret name built from id / 10 with an id % 10 suffix, and the price, rank and researched strings.

Some edge cases now behave differently and need a look. Any caller that passes a null upgrade to Init will throw instead of getting an emptied panel, so the callers probably need checking. So does anything that shows the panel before the localization manager or PlayerController is ready. The same cleanup applies to SystemSelector (planets, arrows, planet name text), DailyTask and TutorialsHandler (the SoundControl and MainMenuController singletons). A test should confirm that a fully wired panel still shows the same name, price, rank and researched text. It should also confirm that a missing reference or an out-of-range id raises an error instead of rendering silently.